The cmdlet class that builds an appliance update pending install request is registered as `Initialize-UpdatePendingValidateRequestBody` and aliased to the validate request name, yet it outputs the install request. Users who look for it by the install name can't find it, and the validate names point at the wrong thing. It should answer to install-request names.

Right now `InitializeApplianceUpdatePendingInstallRequest` carries a `Cmdlet` attribute naming it "UpdatePendingValidateRequestBody" and an alias "Initialize-ApplianceUpdatePendingValidateRequest". Its `OutputType` and class name both say install, and its own summary comment admits the mismatch. The likely cause is a copy-paste from the validate cmdlet where only the class and output type were changed. The fix is to rename the cmdlet to "UpdatePendingInstallRequestBody", rename the alias to "Initialize-ApplianceUpdatePendingInstallRequest", and rewrite the comment to match. I'm not renaming the class or the output type, because those are already right and the public command name is what users type. Several tagging and guest-filesystem request cmdlets have the same copy-paste fault and get the same treatment. Some of them also have "Invoke-" aliases, which I'm changing to "Initialize-".

A name collision is the edge case to watch. Whichever cmdlet really builds the validate request probably registers the validate name too, and that should be checked. A test should run each corrected command by its new name, for example `Initialize-UpdatePendingInstallRequestBody` with an empty `UserData` dictionary. It should then assert three things: no terminating error, no error records, and a single output whose type name is `ApplianceUpdatePendingInstallRequest`.